The DB2 test for a table with CHAR and GRAPHIC columns only checks what the data reader reports. It does not check that the connection's "Columns" schema metadata gives the same type names and sizes. Without that, a mismatch between metadata and reader results could go unnoticed.

The test in DB2Tests already reads a row from the "tug" table. It asserts the values "ab" and "xy", the data type names CHAR and GRAPHIC, and the ColumnSize values 5 and 3 from GetSchemaTable. The connection-level catalog path, GetSchema("Columns"), has no coverage for these types. GRAPHIC is a double-byte type, so its column size could plausibly be reported in bytes rather than characters there. I want to pin down that the catalog also reports "CHAR 5" and "GRAPHIC 3".

I'll add one assertion after the reader block, reusing the same connection. It calls GetSchema with restrictions that leave catalog and schema null and name "tug" as the table. It then projects each row's DATA_TYPE_NAME and COLUMN_SIZE into a string and compares the sequence. This assumes rows come back in column order and that the table-name restriction matches the case the table is stored in. Both are probably true for the provider, but the run needs to confirm them. The assertion needs Linq and System.Data. The file probably already has both, since Rows.Cast would otherwise fail to compile.